In the media window code, two local variables have misleading names. The agent identifier used to build the upload URI is called `agent`, and the collection of media items is called `listDocs`, as if it held documents. Renaming them to say what they hold makes the code easier to read, and behaviour must stay exactly as it is.

The URI-building code picks an agent id: `RoomInfo.AgentID` when `GlobalData.gblBootType` is `enuBootType.Net`, otherwise `UserInfo.agentId`. It stores that in a local called `agent` and appends it to `strUri` before "/" plus `info.ID`. The name hides that this is an id, and both sources are already named as ids, so I'll call it `agentId`. The method that rebuilds `ListMedia` from `MediaManager.Instance().ListMedia` fills an `ObservableCollection<MediaInfoItem>` named `listDocs`. That name probably comes from a documents view and misleads readers here, so `mediaItems` fits better.

This is a pure local rename. I'm not touching `ListMedia`, the property, because that name is likely bound from XAML or used elsewhere, and renaming it would risk breaking bindings. Each rename has to cover the declaration and every use: the `strUri +=` line for the agent id, and the `Add` call plus the final assignment for the collection. The existing comments already say "agent id", so they stay accurate. No test needs to change, but a check that the built URI and the populated list stay identical would confirm nothing shifted.